The window that shows robot link status keeps listening for latency updates after it closes, and can end up handling each update more than once when the high-frequency request is made again. The heartbeat-absence message also fails when no connection attempt is in progress. Status should stop cleanly on close and the alert should still appear.

When the high-frequency update request is taken, the code adds OnLatencyInfoUpdated to ClientManager.RobotClient.EfFixClient.LatencyInfoUpdated, but nothing in the close path removes it. The close path already stops tm250 so ticks do not touch a dead label, yet the latency event can still call into the form after it is gone and keeps it reachable. I will remove the handler on close, guarded by hfUpdReq being non-null, which probably means a request was made and so a subscription may exist. In the subscribe path I will unsubscribe immediately before subscribing. Removing a delegate that is not attached does nothing in C#, so this keeps at most one copy attached even if this path runs twice.

Separately, the heartbeat-absence branch reads connecting.IsDone, which throws when connecting is null. A null connecting probably means no attempt is in progress. I will treat that the same as a finished attempt, so the alert still shows when Config.User.HeartbeatAbscenceAlert is on. Tests should check three things: after close, firing LatencyInfoUpdated no longer reaches the form; a repeated request does not double-invoke the handler; and the status text builds without throwing when connecting is null.